Several UI request handlers fail silently. When an update-ping request or another server call fails, the loading spinner just disappears and the player sees nothing. Users should get a visible error message with the server's error text, so they know the action didn't work.

Right now each of these request callbacks handles the error branch by calling LoadingView.Instance.Hide() and nothing else. The error string passed to the lambda gets thrown away. To the user, a failed ping update or a failed action looks the same as one that quietly did nothing. A sibling view in the same namespace has the same pattern, so I'll fix both the same way.

The simplest fix that matches the existing UI conventions is to call ModalView.Instance.ShowAlert right after hiding the loader. The ping callback gets the title "Update Ping" and an explicit null callback. The other three get "Error", passing the error text and a single "OK" button. I'm not adding retry logic or a shared helper yet. Keeping the change local makes it easy to review.

I need to hide the loader before showing the alert so the two overlays don't stack. A test should force each request to fail and check that an alert shows up with the error string as its message.